Document types are referred to by several different names for the same thing across modules. Production feedback alone goes by four names, and electronic customer invoices use a non-standard one. Each document type should have one consistent name everywhere, so that switches and comparisons always match the intended type.

Right now this file groups the active document types in one switch, and that group includes FatturaElettronicaCliente. Another switch builds the production-progress query under AvanzamentoProduzione. That query emits TipoDocumento = 94 with AF.IdFeedback and the registration date. Elsewhere the same feedback document is called AvanzamentoDiProduzione, AvanzamentoDellaProduzione or FeedbackOrdineProduzione. If those are distinct values, a case label here can silently miss documents tagged under another spelling. If they are aliases, they invite drift. The other modules are moving to AvanzamentoFeedBack, and elsewhere DDT, DDTEmesso and Fattura replace their own variants. So I point these two cases at FatturaElettronicaAttiva and AvanzamentoFeedBack.

I don't stack the old and new names as extra case labels. If they share a value, C# rejects duplicate cases, and keeping both names defeats the cleanup. I still need to check that the hard-coded 94 in the SQL matches the enum value of AvanzamentoFeedBack. A test should confirm two things: a feedback id produces a row through this case, and an electronic active invoice falls into the active group.